Every report form's Generate method reaches into the output record with a repeated double cast. First it casts the whole Data value to an object array, then it casts each element to string. This is noisy and hard to read, and it hides the field layout behind punctuation. A wrong shape only fails at run time. The record data is meant to be used as an array of values directly. The forms should read their fields that way, and the printed output must stay exactly the same: same positions, widths, alignment and text.

Each Generate override in this file fills fixed text positions from the output record. It does so with expressions like (string)((Object[])record.Data)[0]. The outer cast to Object[] assumes Data is an untyped value that has to be turned into an array before it can be indexed. The inner cast to string turns each element into the text that TextField prints. The same pattern appears in the title, header, continuation-header, detail row, footer and closing forms here, and in report forms in other namespaces too.

The need comes from how OutputRecord.Data is typed. If Data is an object array, which is probably where the runtime now stands, the array cast does nothing and only clutters every field. If Data were still plain object, a record built with the wrong shape would fail only when the form prints. With an array type, indexing is checked when the code compiles, and the forms can simply use record.Data[i]. I still want to confirm the declared type in KMPRuntime.Report before I rely on this. Every form I touch depends on that indexer existing.

I will drop the array cast and keep the per-element string cast, so each field becomes (string)record.Data[n]. I considered a small helper on the form base class that fetches field n as a string. That would hide the cast, but it adds a new member that every form in every namespace would need to learn. It would also change the style of a very large number of generated-looking lines for little gain. Keeping the casts as they are would also compile, but it leaves redundant noise and possibly redundant-cast warnings. Plain indexing is the smallest edit that reads clearly, and it matches what the other report forms are getting in the same pass.

On behaviour, nothing about layout changes. The column, row, width, height and HorizontalAlign arguments stay untouched, including the right-aligned row number in the four-column field and the page number in the continuation line. So do the literal strings such as "SYMBOL", "... c.d. str." and the table rules. The index used for each field stays the same, so field order is preserved. A null element still casts to a null string, exactly as before. An element that is not a string still throws at the string cast. A record with too few elements still throws an index error. Only the failure for a non-array Data moves from run time to compile time.

Beyond this file, every Generate override that uses the old pattern should get the same treatment, so the codebase does not mix two styles. Those overrides include the inventory sheet forms, the depreciation analysis forms, the export form and the turnover statement totals. Code that builds OutputRecord instances also needs a look, to make sure it already supplies an array in the order each form expects. For example, the export form's comment says year, account, name and four flags, and the depreciation form reads indexes 0 and 3 through 9.

A test should pin down that rendering is unchanged. I will feed each form a record with known strings at each index and compare the produced text against the expected output. The checks should cover positions, truncation to field width and right alignment for the numeric fields. A second case should pass a null element, to confirm it still renders the way it did before.